The object shells don't agree on the names of the change-propagation overrides. Some use GetDependObjects with WeakEventedList, others GetDependencies or UpdatorCollection, and the room overrides vary too. Every shell, this joint-level one included, should override the same base members with the same list type, so propagation is wired consistently.

This shell overrides GetDependObjects and returns a WeakEventedList. The list goes two joints deep: each wall at this joint, then every wall at any joint of those walls. Each wall is queued as a Resize at GetUpdatePriority(), using AddSimilar because the same wall is reached through several joints. GetNeedUpdateRooms returns an empty RoomCollection. Elsewhere the mural shell already uses GetSimilarObjects and GetSimilarRoomsCore, so the names have drifted apart. The plan is to settle every shell on those two names, with ChangedObjectList and ChangedObject as the common list and entry types.

For this file it is a pure rename. Walls still go in via AddSimilar so duplicates are still merged, and the empty room collection stays. I keep the behaviour identical rather than rethinking the two-joint traversal. The stub, floor, wall and mural shells, plus the ConstructionShell helpers, probably have to move in the same step or the overrides won't compile. ChangedObjectList.AddSimilar likely needs a look to confirm it still merges entries the way WeakEventedList did. A test should pin down that a wall reachable through two joints is queued only once, as a Resize.